The surface re-import workflow wires two CommandEnded handlers, one after the LandXML export and one after the LandXML import. These handlers are named OnCommandEnded and OnCommandEnded2, which says nothing about which stage each one handles. Comments elsewhere in the class refer to them by those names, so the code is hard to follow. The handlers should have names that state plainly which command each reacts to. Every subscription, unsubscription and comment should use those names, and the behaviour should stay exactly the same.

Right now the export routine saves the surface id in the static field _currentSurfaceId. It deletes any old export file, subscribes OnCommandEnded to doc.CommandEnded, and sends the AECCLANDXMLOUTNODIALOG command. When that command ends, OnCommandEnded detaches itself at once and checks that the export file exists. It then captures the surface name into _selectSurfaceName and erases the surface. Next it subscribes OnCommandEnded2 and queues AeccLandXmlInNoDialog on the cleaned file. OnCommandEnded2 returns early unless the global command name contains "AECCLANDXMLIN", then detaches itself and cleans up the imported surface. The logic works. The trouble is that "OnCommandEnded" reads like a generic event handler and "2" reads like a leftover, so the two-stage flow is hard to see.

I'll rename the first handler OnLandXmlExportEnded and the second OnLandXmlImportEnded, after the command each one waits for. I considered folding both into a single handler that branches on the command name, but that would change how detachment is ordered. The current design detaches each handler before it queues the next command, so one export leads to exactly one erase and one import. Keeping two separately subscribed methods keeps that guarantee, and renaming them is the smallest change that fixes readability.

Every place a name appears has to move together: the += in the export routine, the -= at the top of each handler, the += placed before the import is queued, and the two method declarations. The comments that name the handlers need the same update. That means the one explaining why _currentSurfaceId is static and the one explaining why the surface name is captured before erasing. If a subscription or an unsubscription keeps the old name, the build breaks. Both methods are private static, so no callers outside this class should be affected, but I'll still search the project for the old names to be sure.

Nothing in the behaviour should change. Afterwards I'd run the full workflow once and confirm three things. After the export there is exactly one erase and one import. After the import the cleanup runs once. A later unrelated command does not trigger either handler, which shows both detached correctly under their new names.